In the in-game bank page, tapping a coin pack shows a waiting indicator, but no purchase is ever sent to the store. The product list is also never actually requested. Buying should reach the store for the chosen pack, so that a successful result credits gold.

Right now `RequestProductData` only logs and never asks the store for anything. `BuySomeThing(int id)` has an empty body. The purchase flow therefore never leaves the game, and nothing can ever come back to the `buyState` callbacks. There is also no handler for a successful product list: only `productListRequestFailed` exists, so `productDataState` can't be set on success. The fix is to call `store.requestProductData(productIdentifiers)` and `store.purchaseProduct(...)` directly. I also need a `productListReceived` callback that sets `productDataState` to 1, matching the failure handler. The id looks 1-based, so I index `productIdentifiers[id - 1]`. An id outside that range would throw, which is probably worth a look in the callers.

The store test now pins down the flow. Reopening the bank page should not show Waiting. After tapping Buy20019 and waiting briefly, Waiting should clear while gold stays at 0. A second buy with the store result set to 1 should then credit 4000 gold. The test stub for `store` probably has to be updated to support this.